The check comparing a floor's direction with a thread's angle flags parallel pairs as misaligned when their angles differ by about 180 degrees. For example, it flags 180 against 0, or 175 against -5. Directions should count as equivalent modulo 180, so that only real misalignments beyond the tolerance are reported.

Right now the code takes floor.Direction and thread.Segment.Angle.ToDegrees() and uses the plain absolute difference. Anything over 20 takes the misaligned branch. A line at 180 degrees is the same line as one at 0, but the code measures them as 180 apart, and 175 against -5 likewise measures 180. So parallel floors and threads get treated as misaligned. The fix is to reduce the difference modulo 180 and then fold it with the minimum of d and 180 minus d. That gives the acute angle between the two lines, in the range 0 to 90. The 20 degree threshold then keeps its meaning. Math.Abs comes before the % so the result stays non-negative.

A test should pin down a few cases. Pairs of 180 and 0, 175 and -5, and 0 and 0 should all pass. A pair of 10 and 190 should give 0. A pair of 0 and 170 should give 10, which now passes. A pair of 0 and 45 should still exceed 20. Exactly 90 apart should stay at 90 and still be reported.